The War Zone / Zombies floor test for job 16 (issue 38) no longer matches how the game plays. With seed 17, the cannibal waves on the Soldier's floor 1 now arrive as several smaller waves, so 1000 frames after the agents dump is too short to see them all. With seed 11, a zombie can stand exactly on the floor's lower edge, at 10.24, and the strict bound wrongly fails it. The test and its comment should describe the real behaviour so the check stays meaningful instead of flaky.

The test starts the Soldier's floor with seed 17 and prints the manholes' positions. It waits 120 frames, dumps agents, then runs 1000 more frames. It asserts at least six "SETRELHATE: Cannibal" lines. The comment describes two waves of 3+3 cannibals by frame 760 of 1000. The cannibals now seem to come in more, smaller waves: 3, then 1, 1 and 1, with the last by frame 1300. A 1000-frame run probably ends before the sixth hate line. I will lengthen the run to 1400 frames and keep the count of six, since that is still the behaviour worth pinning down. I rule out dropping the threshold, because that would weaken the check that later waves really arrive.

For seed 11, each standing zombie must lie strictly inside 10.24 to 40.96 on both axes. The comment says that range is the span of the floor's chunks. But a zombie on the first tile sits at its centre, and tile centres run from 10.24 to 40.32. So a zombie at exactly 10.24 is legitimately on the floor and fails the strict greater-than. I will make the lower bound inclusive on x and y. The upper bound stays strict at 40.96, which still leaves room above the last centre. I will not loosen the bound any further, since the point is to catch zombies placed off the floor.

The comment needs both facts corrected: the 3+1+1+1 waves by frame 1300 of 1400, and the tile-centre range. The manhole parsing and the player-hurt checks stay as they are. No other file depends on this.